The comment above the admin menu list in mdiMenu reads awkwardly. It crams registers, documents, users and costs into one clause, so a reader cannot easily tell which windows are reserved for administrators. It should be reworded so that this reads clearly, with the same meaning kept.

The comment sits above the mnuAdmin list, a List<ToolStripItem>. Today it says these are windows in which only a user with administrator rights defines registers, documents, users and costs, citing dlgUsers note 2. It adds that database parameters go through administrator mode, citing ParBaza.OdczytRaport. The sentence is long, and the list puts costs alongside the others in a way that hides the point. The point is which windows mnuAdmin collects.

I will lead with "administrator windows" as the label. Registers, documents and users come next, with the dlgUsers reference. The cost structure follows as a separate clause saying it is handled the same way. The database-parameters remark and its ParBaza.OdczytRaport reference stay as they are. This is a comment-only change: the list, its initialisation and mnuTrybAdmin/mnuParBaza are untouched. Behaviour does not change, so there is nothing for a test to pin down.